Adding a system or department to a favorites list that already holds it, for example after adding one of its departments on its own, creates a second copy instead of merging. Users end up with duplicate systems in the list. Adding a record the list already has should only add the contents that are missing, leaving one system entry with all its departments.

Today AppendFavorite builds the chain of HpDB_Node ancestors and walks it from the FavoriteRoot down. At each level it looks for a child with the same type and MyId, and copies the ancestor without contents when it finds none. The record itself, though, is always copied with CopyTo(target, true) and never checked. So if I add department 1 of a conventional system first, the system goes into the list as an empty shell with that department. If I then add the whole system, it is copied in full beside the shell, giving two systems. Simply skipping the copy when the record is already there would not work either, because the shell lacks the other departments.

I'll pull the same-type-and-ID lookup into a small helper and use it for both the ancestors and the record itself. When the record is missing, it gets the full copy as before. When it is present, I call AppendFavorite on each of its own children, so each child repeats the same find-or-merge step and only missing contents are copied. Leaf records with no contents then copy nothing when already present. This relies on the children's AppendFavorite following the same path, which I should check. The test should add a department, then its system, and pin down that there is one system with both departments, in the expected order, and that the result survives a save and reload.